Make the data-access classes compile cleanly where methods such as Insert and InsertManualKeys in clsDbPosProductMenu have same-named siblings in other parts of the partial class. The overload declarations must be consistent so the build succeeds, without changing what any method does.

clsDbPosProductMenu is a Partial class. Insert and InsertManualKeys are declared here as plain Friend Shared Subs. In VB, once any member of a name in a class carries Overloads, every same-named member must carry it too, and that rule spans all partial parts. Another part probably declares an Insert or InsertManualKeys with Overloads, or will. If so, these two declarations break the build. The same mismatch shows up across the sibling data-access classes: GetRecord, GetRecordLike, GetDataSet, Update and Fill.

The fix is to mark both subs Overloads, matching their siblings. Removing Overloads from the other parts would also make them consistent, but the keyword is the established style, so adding it here is the smaller change. The signatures, bodies and connection and transaction handling stay the same. Overload resolution for existing callers should not move. The test is that the whole project builds and that calls to Insert and InsertManualKeys still bind to the same signatures.